On the Schedule Donate screen of the IN return, a user can open one fund's entry for editing and then click a different row in the donate grid before saving. The save must still update the fund that was opened, not whichever row is selected at that moment, and the other fund must stay as it was. Nothing guards this today. A regression would quietly write one fund's figures onto another. I want an automated check that pins this behaviour down.

The Schedule Donate control shows funds in the dgvINDonate grid. cmdSubEdit loads the selected row into the entry fields, including the cboINcredit combo and txtInElrevanClaimed, and cmdSave writes the entry back to in_sch_donate. The risk is in how the save finds its target. If it reads the grid's current selection when cmdSave is pressed, instead of the record remembered at load time, a stray click while the entry is open sends the edit to the wrong fund. I still need to check which of the two the save does. Either way, a test that fails on the wrong behaviour is the useful part.

I'll write the test in the existing style: build a return with AddClientReturn and give it two funds, 1001 with code 200 and elrevan 10, and 1002 with code 201 and elrevan 20. Then open SCHEDULEDONATE through ClickMenu and OpenINReturn, select the first row and press cmdSubEdit. To be sure the entry really loaded, I'll assert that cboINcredit has a selected index other than -1. Next I'll clear the selection, select the second row, type 15 into txtInElrevanClaimed and save through ClickAndCloseDialogs, expecting an empty string so that no validation or error dialog appears.

The final assertion reads in_sch_donate_elrevan back with XMLFormConnect.XMLQuery and checks the values in order. The edited first fund should read "15.00", because the saved value comes back formatted. The untouched second fund should keep its original "20". That ordered comparison catches both failure modes: the edit landing on the wrong row, or both rows changing.